The BrainSetting entity file calls its helpers through unreadable member names. One is the generic model-configuration call, the other builds a setting's Guid from a brain id and a key name. The BrainSettingKey type is resolved only implicitly. I want these calls to use clear, fully qualified names matching the rest of the data layer, so the file is easier to read, and I want its behaviour unchanged.

Today the configuration method hands applyConversions and modelBuilder.Entity<BrainSetting>() to a generic helper on _x__xxx__xxxx__x__xxxxxx, under a name whose purpose is unclear. The id builder passes brainId and the enum key's value name (cast to Enum, then ToString) to two more helpers reached through unclear namespaces. The Attachment entity is getting the same rename, to Configure, in the same change. I call Configure<BrainSetting> here so both entities go through one entry point. For the id I call WelreLio.Utilities.GuidHelper.Combine and WelreLio.Utilities.EnumHelper.GetValueName, fully qualified, and add a using alias pointing BrainSettingKey at WelreLio.Core.Model.BrainSettingKey. That way the key type can't bind to some other type that shares the name.

This only works if Configure, Combine and GetValueName have the same signatures and semantics as the helpers they replace. I still need to check that in the helper classes, and other entities probably need the same rename. The risky part is the id. Any change to how brainId and the key name combine would alter stored setting ids. A test should build a setting for a fixed brainId and key and check the resulting Guid stays stable, and check that GetKey still returns the original key.